Two problems. Loading customers from QuickBooks a second time lists every customer twice in both customer combos; it should list each once, as the first load does. Renaming a profile writes a ".apf" file, while profiles are kept and listed as ".Apf". On a case-sensitive file system the renamed profile can go missing from the list, and the "already exists" check can miss a clash.

The customer reload handler calls SetCtls and sets lblMsg, then goes straight to GetCustomersPopulateCBOs. Nothing empties cboCustomer(0) and cboCustomer(1) first, so the new names pile onto the old ones. I'll clear both combos and put back the leading blank entry, as the comment says the start's list load does. I'll also call CheckCustomerBounds(True, 100, 100, -9) so the customer state starts over the same way. I still need to check that the startup path really uses those same arguments. Clearing here, rather than inside GetCustomersPopulateCBOs, leaves that function's other callers as they are.

For rename, both the FileExists check and WriteAllText build the name with ".apf". The profile list is built from the .Apf files of the working folder, so on a case-sensitive system a renamed profile written as ".apf" can drop out of the list. The existence check also misses an existing "X.Apf". I'll use ".Apf" in both places. Tests should show that a second customer load lists each customer once, and that a renamed profile appears in cboProfiles and is refused when the new name's .Apf file already exists.